The destroy coroutine on the enemy script (`distruggi` in `nemico`) is hard to read. For each of the three calls it copies the argument into a temporary, checks its type, runs it through a runtime coercion helper, and writes every float as a redundant cast. We want plain, idiomatic C# that behaves the same: scale down, optionally shake, play the sound, wait, then destroy.

Right now `distruggi` takes the target as `object`. Before each of the three uses it copies it into a local (`daScalare`, `daScuotere`, `daDistruggere`), tests it with `is GameObject` or `is UnityEngine.Object`, and falls back to `RuntimeServices.Coerce` when the test fails. It then casts again. Every numeric literal is also wrapped in `(float)`. The sequence itself is simple. It scales to zero over 0.30f, shakes by 0.10f on each axis for 0.70f if `efxShake` is set, plays `suono`, waits 0.80f, and destroys the object. I want the code to show only that, so each call takes `(GameObject) oggetto` or `(UnityEngine.Object) oggetto` directly, with plain literals like `0.30f` and `new Vector3(0, 0, 0)`.

One edge case matters. A direct cast throws for anything that is not really a GameObject, where the coercion helper might have converted it. I need to check the callers of `distruggi` to confirm they always pass a GameObject. If they do, the behaviour is identical. The `Boo.Lang.Runtime` using may become dead once `RuntimeServices` is gone from this file, but other code may still need it, so that needs a look. A test or play check should confirm the same scale, shake, sound and timing, and that the object is destroyed.